The bot makes some decisions badly. Its simulations can get the same card shuffle many times over, so the random playouts are not really varied. Whether a pair counts as rubbish depends on the order in which the five-card moves are checked. When no rubbish pair is found, the full-house picking step takes in full houses whose score does not match the one being handled. The bot should give order-independent, score-consistent results with properly varied simulations.

The shuffle creates a new System.Random every time it runs. Generators made one after another can share a time seed, so back-to-back simulations probably shuffle the same way. I will keep one instance-level generator and have the shuffle use it. That is simpler and more dependable than trying to seed each one differently. In the pair rubbish check, the loop breaks as soon as any five-card move uses the pair's card. If that first move scores from 301 to 400, the pair is flagged with _rubbishPairForFullHouse and the loop stops. A later five-card move that should clear _rubbish is never seen. I will break only on the clearing branch and keep scanning after setting the flag. Then the pair stays rubbish only when every five-card use of it is in that range, and the move order stops mattering. The comment needs to say this.

In the full-house step, when foundRubbishTopNPair stays false, every move in allFHMoves goes into newFHMoves. That step probably runs once per entry of finalScores, so moves end up repeated or filed under the wrong score. I will add only moves whose _score equals finalScores[i]. The coroutine bot class gets the same three fixes. A test should cover a pair whose first five-card match is a 301–400 full house and whose later match is some other move: it should not be rubbish. A test should also check that newFHMoves holds no move whose score differs from its slot.